The store form has two bugs. When deleting a store fails, the error goes unhandled instead of being reported to the user. When the parent-store picker is closed without choosing anything, the store's existing parent is wiped out. Deletion failures should appear as a normal error message, and cancelling the picker should leave the current parent as it was.

In the delete branch, `msg = await _fdm.Delete(_store)` is followed directly by `this.Close()`, with nothing around either call. If `Delete` throws, the exception escapes the async handler and the user gets no clear feedback. I'll wrap both calls in a try/catch and pass any exception to `AppHelper.ShowException(this, ex)`. Keeping `Close` inside the try means the form stays open after a failure, so the user can see the message and try again. Other callers may depend on `msg`, so that needs a look. It stays unassigned after a failure.

The parent picker currently writes `AppHelper.Obj as StoreVO` straight into `_store.Parent` and only then checks for null. So cancelling the dialog, or getting back a non-StoreVO, sets the existing parent to null before the early return. I'll read the result into a local, return if it is null, and assign `_store.Parent` and `stbParent.Text` only after that check.

Tests should cover two cases. A cancelled picker must keep the prior parent and its displayed name. A throwing `Delete` must show the error and leave the form open.